Restoring saved ability state can fail outright. When the stored key/value data for modal cooldown timers, spell casts used or ability pool points used holds the same key more than once, or the target dictionary still contains an entry for a key being restored, the load throws instead of finishing. The rest of that object's state then goes unrestored. Loading should tolerate repeated keys: the restore should complete, and each key should end up with a single, well-defined value. The goal is that an imperfect save does not break loading.

Each load routine in this file rebuilds several dictionaries from parallel key and value arrays. It loops over a count and calls Add for each pair: `ModalCooldownTimers.Add(modalKeys[i], modalValues[i])`, and the same for `SpellCastsUsed` and `AbilityPoolPointsUsed`. The comments say the pairs go into a cleared dictionary. Even so, `Dictionary.Add` throws as soon as a key already exists, and that can happen two ways. The stored arrays may carry a duplicate key. Or, in some of the several near-identical `ModalCooldownTimers` blocks, the dictionary may not be empty at that point; I still need to check how it is prepared in each one. Either way, the first conflict stops the whole restore.

My fix is to assign through the indexer in every one of these loops. The indexer inserts a new key and overwrites an existing one, so the last pair for a key wins and nothing throws. I considered `TryAdd`, but it keeps the first value rather than the last, and it may not be available on the runtime this targets. Wrapping each Add in a try/catch would hide the conflict without saying which value is kept. Removing duplicates from the arrays first would add code for no real gain. For data without conflicts the indexer gives exactly the same dictionary as Add did. I have to apply the change in all five `ModalCooldownTimers` loops and in the two other dictionary loops, or the same failure stays in the paths I miss.

Some edge cases stay as they are. If the two arrays differ in length from the count, indexing can still fail, and this fix does not address that. Stale entries are still only removed if the dictionary is cleared beforehand. A test should load data with a repeated key in each of the three dictionaries and check three things: the load finishes, the dictionary holds one entry for that key, and that entry has the value from the later pair. A second test should confirm that data without duplicates restores exactly as before.